The service-detail screen opened from the PS23 sale screen does not handle the description of a service line properly. A new line has no description yet, so the box should start empty. When the user types one and saves, it must be stored on that line in the document's own table: the pro-forma detail table for a pro-forma, the regular table otherwise. The other table must stay untouched, so pro-formas and real sales stay separate.

The screen, FrmDetalheDetalhadoServico, gets its context through footer fields: rodapeCodigoVenda for the sale, rodapeCodigoDetalhe for the item and rodapeEhProforma for whether this is a pro-forma. Two tables can hold the line, tb011DetalheServicosRealizados and tb011DetalheServicosRealizadosProf, keyed by CodigoItemVenda and CodigoVendaServico, with the text in DetalhesDetalhadosXML. I think a fresh line holds a placeholder there ("Vazio" is what I use in the test), and the screen has to show that as an empty textoDescricao rather than echo the placeholder. On save, botaoGuardar has to pick the table from rodapeEhProforma, update only the matching row, and then close the form. Writing to both tables, or always to the regular one, would leak pro-forma text into real sales, so the choice of table has to follow the flag. Whether the load and save code reads the flag correctly today still needs a look.

The test inserts the same IT1/PS1 row with "Vazio" into both tables and sets the footer fields, with the pro-forma flag set to "True". It then shows the form and asserts that the description box is empty. Next it types a description, clicks save and checks that the form is disposed. Finally it confirms that the pro-forma table holds the new text and that the regular table still holds "Vazio". That covers the placeholder display, the table routing and the form closing on save.